Across the terminal forms, the stock detail-tracking mode is checked against the bare number 3 to mean "serial-tracked". Nobody can tell what 3 stands for without digging, and the copies can drift apart. The serial check should read as serial tracking by name everywhere it appears, with exactly the same behaviour as today.

In this form, `sto_detay_takip` is compared with the literal 3 in four places. Two of these gate the dynamic-warehouse address requirement: one checks `txtAdresKodu`, the other `txtHizliKaynakAdres`. The other two choose between the normal save path, which includes the `sto_bedenli_takip` handling, and the serial path. Several other forms repeat the same `== 3` and `!= 3` checks. One of them carries a comment explaining "Seri değilse", which shows that 3 means serial. I'm replacing every occurrence with a cast of the `Terminal_StokDetayTakip.SERI` enum member to int.

I'm keeping `sto_detay_takip` as an int and casting at the comparison rather than retyping the field. Retyping would touch wherever the value is loaded from the service and widen the change. The main risk is that `SERI` must equal 3, or every branch flips. I still need to check the enum definition, and a quick test should assert `(int)Terminal_StokDetayTakip.SERI == 3`. I'll also search the remaining forms for any stray literal 3 used against `sto_detay_takip`.